The dependency-resolution method in the extensions view model is named `LoadWithDependencies2`. The name suggests a second version of a loader, but the method loads nothing. It only works out which extra identifiers to load and records the user's decision, and its callers do the loading. Because of this, readers misread it when they look at the call sites. The method should have a name that says what it does. Behaviour at both call sites must stay exactly the same.

Today `LoadWithDependencies2` detects dependencies and replacements and asks the user. It returns a tuple: Item1 holds the extra identifiers, and Item2 holds the `DependencyLoadViewModelResult`. Its own summary says Item1 is null for NothingToSolve and for the early SubscribeAll. The actual loading happens in the callers. The method that receives originators awaits it and calls `_loadManager.LoadExtensions` with the originators concatenated onto the extras, but only on SubscribeAll. `LoadAllWithDependencies` does the same with a Union over all `ObservableExtensions` identifiers. The "2" suffix and the "Load" verb hide this split, so readers assume the method has side effects it does not have.

I'll rename it to `ChooseDependenciesToLoad`, because that describes the user-facing choice it returns. I considered a larger restructure, such as moving the `LoadExtensions` call into the method or returning a small named type instead of the Tuple. I'm leaving both alone for now. Either would change the contract the callers rely on, including the null Item1 and their `?? Enumerable.Empty` guards. The goal here is a rename with no behavioural change.

The method is public, so other callers may exist elsewhere in the project, possibly in views, bindings or tests. I still need to search for `LoadWithDependencies2` across the solution and update every match. A plain string search also catches reflection or XAML references, which the compiler would miss. For tests, the existing expectations should hold unchanged. Nothing loads unless the result is SubscribeAll, and a null Item1 is tolerated on both paths.